In an online battle, the opponent never learns when one of my squads steps onto the next tile of its path. This includes a group I split off from a squad and send away. The two games drift apart: squads appear to stand still or sit on the wrong tile on the other machine. Every tile step of a local squad should reach the other player, with its new position and the squad it came from. Offline and local games should behave as before.

StepToNextTile is the single place where a squad commits to its next tile. It picks the tile, starts each person walking there, and recalculates the HP sums. It is reached from two places: right after SplitOff, on the freshly split mover, and when a squad that has already departed carries on along its Path. Nothing there tells the net layer, so the remote side only sees the result of other messages. I will add the broadcast inside StepToNextTile itself so both paths are covered. I send it after UpdateHPSum, because InactivePeopleHPSum then counts the people still walking. I only send when an ELVONEXNetArmyController exists, so offline and local games stay silent. I also only send when the squad's Player differs from that controller's Player. The controller stands for the remote side, so its own mirrored squads must not echo moves back.

A split-off mover is a new squad that the remote side doesn't know yet. That is why I pass a source net ID alongside the squad's own NetID. At the split site it is the parent's NetID, so the remote can carve the mover out of that squad. On a continued step it is just the squad's own NetID. The parent may be removed right after the split, but the message goes out before that. The MoveSquad receiving side still needs a look to be sure it handles both cases. A test should check three things: a split sends the parent's ID as source, a later step sends the squad's own ID, and the remote player's squads send nothing.